Image effects such as the drop shadow or the torn edge pile up each time the canvas is drawn. Every repaint applies them again to the previous result instead of to the canvas image, so the picture drifts further with each refresh. Each render should start fresh from the canvas image and look the same every time. Callers also need a way to reset the effects to that image and to redraw.

Before rendering, the drawing code clones the canvas image and then sets _canvas.Image to RenderEffects(_canvas.Image). Reading ImageEffect.Image applies the effect to ParentImage and stores the result as the new ParentImage. So every effect still holds its last output, and the next paint applies the effect on top of it. The fixed seed in TornEffect only gives the same line when the input is the same, so it does not stop the buildup. I could change ImageEffect.Image to stop overwriting ParentImage, but its summary documents that chaining and the effects are built around it. I would rather call UpdateTargetImage() just before RenderEffects, so the base goes back to the canvas image on every render.

I also want a public Clear() that does the same reset and a Redraw() that calls _canvas.Refresh(). Canvas.Open also needs to set a non-serialized TransformImageOnly flag when only the original image was saved; that call site still needs a look. A test should render twice and check that the pixels match. It should also check that an effect with size zero leaves the image unchanged.